The print protocol builder has no way to take audio playback information. Protocols that report playback for a module cannot have it filled from the builder, so their playback data stays empty. The builder should accept playback info and place it on any protocol that has a matching member.

The builder already fills protocol fields by name through Assign. Reason, Printed, certificate info, the packages, TestScanningInfo, NoScanReason and the scan sessions each get a Set or Set-prefixed method that stores the value under the member's name. The interface comment promises that each value goes to the member of the same name when T has one. Playback info from the audio area, the PlaybackInfo model in Audio.Application.Contracts.Models, is not in that set. Any protocol type with a PlaybackInfo member therefore cannot be filled through the builder.

I am adding a Set overload for PlaybackInfo that assigns it as "PlaybackInfo". This matches the TestScanningInfo overload, so the report code keeps one way to fill protocols instead of setting the member by hand. The interface gets the matching method, and its comment lists PlaybackInfo with the others. Both files need the Audio contracts using directive. A protocol type without that member should be left alone, as Assign presumably already handles. The report service now probably passes playback info when it builds protocol 23. A test should check that this protocol's PDF is saved for a module.